The campaign condition code no longer compiles. Some using directives treat nested state-data types as if they were namespaces, some point at namespaces that probably do not resolve, and the mission field's editor-name attribute is missing an argument. The project needs to build again without changing how the condition behaves.

This file imports JALNERO.Core.Data.GameState.StateData.CampaignStateData with a plain using directive. StateData is a type in JALNERO.Core.Data.GameState, so CampaignStateData is a nested type and not a namespace, and the compiler rejects the directive. I will switch it to a using static import. That brings the nested types into scope without touching every place they are used, which is less churn than fully qualifying names or adding aliases. The JALNERO.Core.Campaigns and JALNERO.Core.Conditions imports probably do not resolve or are not needed here, so I will drop them. The same fix applies to the other condition, mission and UI files that use these state-data paths.

The [EditorFieldName] attribute on the mission list probably needs a string argument. Passing an empty string should keep the default label, but I still need to check how the attribute treats "" in the editor. For tests, the build should succeed, CompleteMissionCondition should still bind the mission parameter at index 0, and the editor should still show the field.